The PlayerChar enum keeps three sets of alias names (Ramirez/Vash/Missandei, PlayerA–C, PLAYER_TYPE_*) next to Warrior, Gunner and Mercenary. The serializers and tests mix them, which makes the code hard to read. Everything should use the one set of canonical names.

PlayerChar defines Warrior, Gunner and Mercenary as 0, 1 and 2. On top of those it carries alias members that point at the same values. The serializers each picked a different alias set. One writer compares against Missandei as the default and switches on Ramirez, Vash and Missandei. One reader assigns PlayerA–C. The tests follow whatever names were nearby. CustomizationPart has the same problem with Head, Body and the rest. The aliases make every character look as if it has several identities. They will also keep spreading as long as they exist.

I'm removing the aliases rather than documenting them, so every user has to move to Warrior, Gunner and Mercenary. This clone test only swaps Ramirez for Warrior. The value is identical, so the test still checks that DeepClone keeps name and character and keeps OwnedProperty separate. The wire numbers 0–2 and the Mercenary default don't change. The remaining code and tests that use the other alias sets still need a look so nothing references a removed name.